Several animated controls still write explicit nullable or base-type casts inside conditional expressions, only so that the two branches share a type. This is noise that makes the animation and coercion code harder to read. The code should express the same logic without these casts, and behaviour must not change.

When I build the enter and exit animations, I cast To or From to Double? so that the ternary has a type. The other branch is null, so without the cast the two branches share no type. The surrounding code does the same with Thickness?, Transform, object and bool?. Since C# 9, a conditional expression with no natural type takes its type from where it is used. Here that is the nullable From property of the animation, so the casts are redundant. The project's language version still needs a look to confirm it is C# 9 or later; otherwise dropping the casts will not compile. I want to remove them, not move them onto the null branch, because moving them keeps the same noise.

The meaning stays the same. A NaN marker means a zero-length snap, so From gets the target value explicitly. Any other marker leaves From null, so the animation starts from the current animated value. I make the same edit in the sibling controls. In CoerceMaxEdgeIndent and CoerceMinEdgeIndent, the inner conditional mixes double and object, so it already converts to object, and the returned boxed value does not change. A test should pin both paths for the enter and exit cases. A NaN marker gives a zero Duration with From equal to To. A finite marker gives a null From and a scaled duration.